The playthrough test that checks whether each stage's mechanic moves its hands and blockers can miss movement. It only looks at sections whose mechanic matches the stage the game currently reports. Sections belonging to neighbouring stages can still be on the field and moving, and that movement goes uncredited. The test also never confirms that the run got through every stage before its frame budget ran out. It should credit movement for whatever mechanic a section actually has, and fail if the run stops short of the end.

Right now the loop reads `Game.stages.CurrentStage.Mechanic` and passes it to `Places`. `Places` keeps only the `BR_FieldSection`s with that mechanic, and any change in their enemy or obstacle transforms or colours adds that one mechanic to `moved`. Sections from the previous or next stage are probably still visible near stage boundaries, so their motion is ignored. A mechanic that mostly shows up while its stage isn't "current" could then look as if it never moves, and the later assertion over `behaving` mechanics would fail for the wrong reason.

I'll have `Places` take every section on the field. Each section that changed between snapshots then contributes its own `Mechanic`, collected with `UnionWith` over the sections whose position/colour strings differ. That credits the right mechanic directly instead of guessing it from the current stage. Sections that only show up in the second snapshot have no entry in `before`, so they are skipped, which is what I want: a newly spawned section isn't movement.

The loop ends either when `CurrentStageNumber` passes `stages.Count` or when it hits the 40000-frame cap. Hitting the cap would silently produce a partial `moved` set. So I'm adding an assertion that `CurrentStageNumber` equals `stages.Count + 1` after the loop, which makes a stalled or too-slow run fail clearly. The existing `isStarted` check and the `behaving` comparison stay as they are.